The profiler helper drops or misreports data in several leave paths. On ASP.NET Core, a request whose context is not a `DefaultHttpContext` is never reported. When the context is missing, the helper depth and per-request data are never released. Failures in that path are swallowed without a log line. `SocketsHttpHandler.SendAsync` calls are probably never picked up, and `HttpClient.SendAsync` probably never takes its base-address backend naming. Redis cache reads never yield the fetched value. Every request and backend call should be reported, with status 0 when no context exists, and failures should be logged.

In the ASP.NET Core leave path, the helper reads `HttpContext` from `args1` through reflection and casts it straight to `DefaultHttpContext`. Any other context implementation throws `InvalidCastException`. The surrounding catch is empty, so the request disappears with no trace. When the context is null, the code logs and returns early, which skips lowering the helper depth and releasing the TLS data for that request. Both outcomes are worse than reporting a request with an unknown status.

I will read the property with null-conditional access and use an `as HttpContext` conversion against the abstract type. Any concrete context then works, and a missing property, a missing `args1` or a non-context value all become null instead of throwing. In the null case I keep the log line, leave `respCode` at 0, and fall through to the existing reporting and cleanup. The System.Web path already sends 0 in this situation. A narrower catch for the cast would still have lost the request, so this approach is better. I will also log `e.Message` in the outer catch, so the remaining exceptions are no longer silent.

The outbound HTTP match mixes styles. The outer condition uses `EndsWith` for `HttpClient.SendAsync`, `HttpClientHandler.SendAsync` and `HttpClient.GetAsync`, but `StartsWith("...SocketsHttpHandler.SendAsync(")` for the handler. The inner branch that picks `getBackendNameForHttpClient` uses `StartsWith("System.Net.Http.HttpClient.SendAsync(")`. Given the other `EndsWith` checks, `methodNameStr` probably carries no parameter list here. If so, the `SocketsHttpHandler` test never matches, and an `HttpClient.SendAsync` call that passes the outer test falls through to the generic naming. I will switch both to `EndsWith` without the parenthesis so they follow the same convention. The exact format of `methodNameStr` on this path still needs a look to confirm it.

For the Redis get, the code calls `args0.GetType().GetMethod("GetString").Invoke(args0, null)`. `GetString` is probably an extension method over `IDistributedCache` rather than a member of the concrete cache type, so the lookup returns null and the call throws. Even if the lookup found a method, passing no arguments ignores the key. I will cast `args0` to `IDistributedCache`, call `Get(strGetKey)`, and decode the bytes as UTF-8, returning null for a missing key. This adds a cache read inside the instrumentation. That is acceptable because the original intent was to read the value. If `args0` is not an `IDistributedCache`, the cast throws and the existing catch handles it, as before. This needs the `Microsoft.Extensions.Caching.Distributed` import.

The other helper file has the same `DefaultHttpContext` cast and early `break` in its hosting leave path and an equally silent catch. It needs the identical treatment, with the line number added to its log, so the two paths behave the same. Its `SendToNDC_BridgeCore` call after `TaskCompletionHandler.Handle` also needs to pass `complete4` instead of a literal 0.

Tests should cover five cases:
- A request through a custom `HttpContext` subclass is reported with its real status code.
- A null or absent context still reports status 0, and the helper depth returns to its prior value.
- An exception in the leave path produces a log entry.
- Calls named `...SocketsHttpHandler.SendAsync` are captured, and `HttpClient.SendAsync` uses the base-address backend name.
- A distributed-cache get reports the UTF-8 value for a present key and null for a missing key.